When I copy a saved earthing network design, only the first saved row of that Design ID is duplicated. Any other rows belonging to the design are silently left out of the copy. The copy should carry every saved row of the original design under the new Design ID, so the duplicate is complete.

The copy handler in eDEarthingNetworkCalculationF selects the rows of the "Earthing Network Calculation" table whose Design ID matches the current grid row. It then takes only index (0), adds one blank row, copies that row's ItemArray into it, and overwrites "Design ID" with the source ID followed by the random three-digit number. A design saved as several rows therefore loses all but its first row in the copy. I'll loop over every row returned by the Select instead. Each pass adds a blank row, fills it from the matching source row, and then assigns the new ID after the ItemArray copy. I keep the single eDDesignID drawn before the loop, so all copied rows share one new ID.

The UI test currently asserts that exactly one row matches 'EN1*' other than EN1 after CreateCopyB. Its fixture apparently saves EN1 as two rows, so after the fix the test should expect two copied rows. That pins down the point that every row is duplicated.